The constructional-part tools (walls, openings, ceilings, building tools) report results and declare tool relations under their own names. Examples are SUCCESSFUL, RESULT_CONTINUE, invalidInsert, ChooseWallTool__WallChosen, OnlyAEC and NotExclusive. The tool framework's result and exclusivity enums do not know these names, so the code does not compile. These names need to be accepted and mapped onto the existing meanings without changing how tools behave.

The result enum in the tools namespace already holds aliases for other tool families. Stair tools use Active and CanceledFinished, and surface tools use DoneWithData. Each alias is just another name for an existing value such as Done, GoOn, Cancelled or Object. The exclusivity enum works the same way, with ExclusiveX1 and Global both aliasing Exclusive. The constructional-part code uses many names that are not there yet. Adding aliases keeps the underlying value set unchanged, so any switch over the results still behaves correctly. The other option is to rename every call site in the wall, opening and ceiling code, which would touch far more code.

I map success-style names (SUCCESSFUL, Completed, Succeeded, ok, ChangeToolToNew, ChooseWallTool__WallChosen) to Done. Continuing or incomplete names (RESULT_HALF_COMPLETE, invalidInsert, CanNotEnd, Undefined) go to GoOn, and UNSUCCESSFUL goes to Failed. NotExclusive maps to NonExclusive, and allowed, Default and OnlyAEC map to Exclusive. Because aliases share values, ToString and switch labels can give unexpected names, and a switch cannot have two aliases of the same value as separate cases. The same kind of aliasing is needed in the cursor, view-update, dialog-result and wall-type enums. A test should check that each new alias compares equal to its intended target.